Declaring a variable with the colour keyword (צבע) produces C# that does not compile: the type name runs straight into the variable name. Also, the length, add and range keywords (אורך, הוסף, בתחום) leave a stray trailing character before the member access they emit. Both should translate to valid C#.

The translator builds the output by appending to the string Code. For צבע it appends "ConsoleColor" with no trailing space. So `צבע ג` becomes "ConsoleColorג", which is an unknown identifier, not a declaration. Other type keywords probably end with a space, so adding one here matches them. The cast `( צבע )` still works with the space, since "(ConsoleColor )" is valid C#.

For אורך, הוסף and בתחום, the code calls Code.Remove to drop the last character, most likely the space after the object name, before appending ".Length", ".Add" or ".Next". But strings are immutable and the result is thrown away, so the space stays and the output looks like "x .Length". That happens to compile, but it is clearly not what was meant. I'll assign the result back to Code. Remove with a count of 1 and Remove with just a start index do the same thing at the last position, so I'll leave those calls as they are. A test should declare a colour from the cast `( צבע ) 12`, print it, and expect "Red".